Tests that start the service against a database, wait for one loop's end marker in its log, and then dispose it, repeat the same two or three lines in several places. I want one shared way to do this single run. The unused helper that waited on all three loops should go.

Right now ServiceRun has an instance method, WaitForCycle, that waits for all three end markers: "Invoice Sync End" in WhatsAppInv.txt, "Order Down End" in WhatsAppOrder.txt and "Master Sync End" in WhatsAppMaster.txt. The order, invoice and master rule tests don't call it. Each one writes its own using block that constructs new ServiceRun(db.Name), calls Start(), waits on the single log it cares about, and disposes. In some places that is a using statement and in others a using declaration, so the same pattern appears in different shapes across the tests.

I'll replace WaitForCycle with a static Once(database, file, text). It starts the service in a new folder, calls WaitFor on that file and text, and lets the using declaration stop the service on return. That way every call site becomes a single line. I'm keeping the timeout at WaitFor's default instead of adding a parameter, because no caller needs anything else. The order, invoice and master tests all change to use Once. I still need to check the rest of the project for any other WaitForCycle callers. Dispose must run even when the wait throws, and the using declaration covers that. The tests should keep their existing assertions, which pin down the behaviour after each run.